GetFullBackupFilename stores its result in a temporary variable only to return it on the next line. This is a small readability nit that code-analysis tools flag. The method should return the name directly, and the backup filename it produces must not change.

Right now GetFullBackupFilename takes DateTime.Now once and builds the name. It concatenates the localized LanguageManager[WordReplacements.WordFullDatabaseName] with String.Format over Constants.DatetimeFormatText, passing the year, month, day, hour, minute and second. It assigns that to a local named filename and returns it straight away. The local adds nothing, because it is never inspected, logged or changed. Returning the expression directly is the smallest fix and keeps behaviour exactly the same.

I'm keeping the actualDateTime local on purpose. Inlining DateTime.Now into each argument would read the clock six times, and the components could disagree across a second or day boundary. So only the result variable goes. The method signature doesn't change, so no callers need to be touched. A test, if one exists, only needs to check that the returned name still begins with the localized full-database word followed by the formatted timestamp.